The services for local tax transfers and withholdings have a method called getListWhereFirstOrDefault that actually returns the full filtered list of children matching UUID, parent IdGuidImpuestoLocal and TipoProcedencia. It never does a "first or default". The name misleads readers and callers. It should be renamed to describe what it filters by, and every caller should be updated consistently.

Right now the trasladado and retenido services each expose getListWhereFirstOrDefault, taking a sequence, a uuid, the parent's IdGuidImpuestoLocal and a TipoProcedencia. The doc comments already say it filters by exact equality on all three and returns a list. That makes the "FirstOrDefault" part plainly wrong. The impuesto local service has a method of the same name that does return a single parent, so using one name for both shapes is confusing. In this adapter both children lists are filled through the misnamed call, guarded by a Count() > 0 check.

I'm renaming to getListWhereUUIDAndIdGuidImpuestosLocalAndTipoProcedencia in both contracts, both implementations, this adapter and the V33 report facade. Behaviour doesn't change: the same arguments are passed, including the null-conditional impuestos_locales?.IdGuidImpuestoLocal. The parent-level getListWhereFirstOrDefault stays as it is because it really does pick one item. Compilation catches any caller I miss, though other call sites should be searched for anyway. An existing filtering test, if there is one, should still pass unchanged, proving the rename keeps the same results.